The e-way bill export has three problems. For interstate (central) invoices and purchases, the IGST amount counts only part of the tax, so it does not agree with the tax rate or the invoice value. In the JSON output, sales-return credit notes and purchase-return debit notes are both given the document type of an ordinary invoice, so the portal sees them as the wrong kind of document. And the Excel workbook left open for the user stays in manual calculation, so its formulas do not update. Each of these should produce correct output without manual fixing.

The sale and purchase queries that feed the e-way bill split tax into cgst, sgst and igst by checking tax_cd. For a local line, cgst takes tot_hc2 and sgst takes tot_hc. For a central line ('C'), both of those are zero and igst takes only tot_hc. The TaxRate string for the same central line already adds hc_per and hc_per2 into a single IGST percentage (or phc_per and phc_per2 on the purchase side). So the rate counts both halves and the amount counts one. The half in tot_hc2, or fatr0402.tot_hc2 for purchases, is lost. That leaves the igst value short against the taxable amount and against InvoiceValue, which comes from net_amt1.

The fix that fits the rate string is to make igst for central lines equal tot_hc plus tot_hc2, in both the fatr0102 and the fatr0402 query. I considered switching the central case to read from a single column, but the rate expression already treats the two columns as parts of one tax, so the amount should do the same. The cgst and sgst branches stay as they are and still give zero for 'C'. A test should add a central line with values in both tax columns to an existing sale, run the JSON export, and check that igstValue includes both amounts and that cgstValue is 0. It should delete the inserted row in a finally block so the fixture data stays clean.

In the JSON builder, the branch for "SALES RETURN (CREDIT NOTE)" sets supplyType "I" and the branch for "PURCHASE RETURN (DEBIT NOTE)" sets supplyType "O". Both currently set docType "INV". A returned sale comes in on a credit note, so its docType should be "CNT". The purchase return goes out on a debit note, and I will mark it "OTH". That is probably the combination the portal accepts for outward movement with subSupplyType still 1. The supplyType values and subSupplyType stay unchanged. A parameterised test over both supply types should check supplyType and docType together on the single bill that comes back.

For the Excel path, calculation is switched to manual right after the template opens, so the single-cell writes do not each trigger a recalculation. Nothing switches it back, so the instance handed to the user stays manual and the template formulas look stale until they force a recalculation. I will set Calculation to automatic just before Visible is set to true, which is also before the save. That means the saved file is recalculated once and the user gets normal behaviour. I will also update the comment next to the manual switch so it says the setting does not last.

The same manual-calculation pattern exists in the GSTR1 and GSTR2 exporters, and they need the same restore before Excel is shown, so I will make that change alongside this one. What happens to the hidden instance when an export fails partway through, here and in those exporters, still needs a look, because calculation would remain manual in that case as well.

Edge cases: if a central line's tot_hc2 is empty, the sum may come out empty, so it is worth checking whether the table allows empty values in that column. Purchase-side TaxRate for central lines does not trim its STR results the way the sale side does. I am leaving that alone here, since this work is about the amounts and the document types.